Code across the project refers to the shared colours and number format through many different class names, such as the success colour reached through a configuration singleton or a colours singleton. These names need to resolve to the one global parameters class, so the code compiles and every reference uses the same settings.

Today this file maps only "dd" and "GlobalData" onto global::GlobalParams through global using aliases. Other code reaches the same values, such as Instance.Success, under other names. Two call sites, for example, read Configs.AgConfiguration.Instance.Success and Colors.Instance.Success. Each extra name either needs its own class or fails to resolve. I want every name that code uses for colours and number format to point at GlobalParams, so there is one source for these values.

Writing a wrapper class per name would duplicate state and risk values drifting apart. Global using aliases cost nothing and keep one Instance. So I add aliases for AppColors, RequestAppColors, StatusColors, ThemeColors, LibraryColors, LibraryParameters and SharedContext, and I update the header comment to list them. An alias can clash with a real type of the same name in scope, so those names still need a check across the project. The two call sites with qualified names don't go through an alias, so I switch them to dd.Instance.Success. A build is the main test. It should confirm that each alias resolves and that the labels and grid cells get the same Success colour as before.